The daily turnover report window currently shows nothing. It opens with no date chosen, picking a date does nothing, and the purchase and per-contractor grids stay empty. The preview and print actions do nothing either, in this window and in at least one other report. For a chosen day, defaulting to today, the report should show the quantity of each goods taken in on that day's waste PZ documents. It should also show purchases and sales (WZ) per contractor, each with a breakdown by goods. The report should be printable or previewable, so staff can check and file the day's turnover.

Right now every working method in the window is an empty shell. The constructor only calls InitializeComponent, and Data_EditValueChanged, Otworz, Otworz_ZakupyKontrahentow, Otworz_SprzedazKontrahentow and Drukuj have empty bodies. Znajdz and PobierzKontrahenta both return null. Nothing ever reads data, so the fields Zakupy_Raport, Zakupy_Kontrahentow and Sprzedaz_Kontrahentow are never filled and the grids bound to them stay blank. The need is to implement these methods, not to fix faulty logic.

The day filter comes first. DataWystawienia may carry a time part, so I take the date of Data.EditValue as Dzien and match documents from Dzien up to, but not including, Dzien.AddDays(1). An equality test on the date would miss anything issued after midnight. I also set Data.EditValue to DateTime.Today in the constructor so the window opens on a useful day, and I make Data_EditValueChanged call Otworz. If the handler is wired in InitializeComponent, which is probably the case, setting the value in the constructor already loads today's data. I still need to confirm that the wiring exists.

For the goods summary I query xPZOdpadyPozycja through XPQuery on Allemex.Odpady.Sesja.Instancja, filtered by the document date. I call ToList before grouping by NazwaTowaru and summing IloscTowaru. Doing the grouping in memory avoids depending on how well XPO translates GroupBy with projections into SQL, and one day's lines should be a small set. Otworz then fills the two contractor views, so one date change refreshes everything.

The contractor views share one shape: a PozycjaZakupowKontrahenta per contractor, with a total and a nested list of PozycjaRaportu per goods. I write a small Dodaj helper that finds or creates the contractor row through Znajdz, now a plain Find on Kontrahent, and then does the same for the goods line. Both purchases and sales use it, the first over xPZOdpadyPozycja and the second over xWZOdpadyPozycja. PobierzKontrahenta is public and takes a type code, so other code may call it. I fill it in to return the contractor's Nazwa for PZOdpady and WZOdpady and null otherwise. I use null-conditional access so a missing document or a document without a contractor gives null rather than an exception. Lines whose contractor resolves to null are grouped under a single null-keyed row, because string equality handles null. I could read Linia.Dokument.Kontrahent directly. Going through PobierzKontrahenta keeps one definition of "the contractor of a document", and the session probably already caches the document, so the extra key lookup is cheap.

Printing is the last gap. Drukuj(podglad) calls ShowPrintPreview or Print on Zakupy_Lista, the goods summary. Another report has the same empty Drukuj(Podglad), so I fill it the same way against its Lista control. The contractor grids are not printed by this method. That is a scope decision, and I should check whether users expect them on paper.

A test should pin down several things. A document issued late in the chosen day is included, and one issued at midnight of the next day is not. Quantities of the same goods on several PZ lines add up into one row. Per-contractor totals equal the sum of their goods lines. Sales come only from WZ documents and purchases only from PZ documents. A document without a contractor still shows up and does not throw. PobierzKontrahenta should return null for any other type code, and changing the date should replace the grids' contents rather than append to them.